A dialog whose GameObject is inactive stays invisible when it is asked to show. `Show(true)` only sets its scale, so an inactive dialog never appears. Showing a dialog should make it visible whether or not its object was active beforehand.

Right now `Show` in `GenericDialogController` records `isShowing`. It then sets `localScale` to `mShownScale` or to zero, and recentres the dialog when asked. Hiding by scale is deliberate, because it keeps the dialog's scripts running while it is out of sight. The method never touches active state, though. A dialog that starts inactive, or that other code deactivated, gets the right scale and stays hidden. The fix is to activate the GameObject whenever `shouldShow` is true. Hiding keeps using scale only and does not deactivate, so hidden dialogs still run as before.

Activating on the hide path too would be harmless, but I keep the call inside the show branch so hiding has no side effects. The class summary should say that showing activates the dialog. A test should build a dialog, deactivate it, call `Show(true)`, and check that it is active with its shown scale. It should also check that `Show(false)` leaves the object active at zero scale.